In the ST_User data class, the private field that holds the database connection string is named almost exactly like the local variable each method uses for its SQL text; the two differ only in the capitalisation of the prefix. Every SqlHelper call passes both names side by side, so readers cannot easily tell which argument is the connection and which is the query, and a slip in case would quietly pass the wrong string. The field should be clearly named as a connection string. Runtime behaviour must not change, and the sibling classes that share this pattern should read the same way.

Right now ST_User's constructor reads ConfigurationSettings.AppSettings["ConnString"] into a private field called st_SqlString. Every method then declares a local ST_SqlString, fills it with the SQL text, and calls SqlHelper.ExecuteScalar, ExecuteNonQuery or ExecuteDataset with st_SqlString first and ST_SqlString third. The code works because C# is case-sensitive, but the first argument is really a connection string, and its name says the opposite. It reads like the same variable passed twice.

The cause is just a misleading field name. The field never holds SQL. It only ever holds the configured connection string, so I'm renaming it to st_ConnString. That matches the "ConnString" key it is loaded from, and the two arguments to SqlHelper now look different at a glance. I considered renaming the per-method locals instead, but there are many of them and the field is the one whose name is wrong. Pulling the connection lookup into a shared base class or helper would also remove the duplication across classes. That is a larger structural change than this calls for, so I'm keeping it to a rename.

The edge to watch is completeness. Each method that talks to the database has to switch its first SqlHelper argument to the new name, and none of the local ST_SqlString declarations or SQL text may be touched. In ST_User that covers the insert that returns scope_identity, the count-by-name check, the password update and ST_GetUserInfo. If I miss one, the old field name no longer exists and the compiler flags it, so partial renames fail loudly rather than silently. The real risk is touching the wrong identifier, for example turning a local ST_SqlString into the field, because the names differ only by case. I'll compare each call carefully.

ST_Course, ST_Auth and ST_Question use the identical constructor-and-field pattern with the same confusing name. I'm applying the same rename to all of them so the business layer stays consistent. Any other class in the project that copies this pattern probably needs the same treatment, and that still needs a look.

Since nothing about behaviour should change, a test should check that each ST_User method still hits the database configured under ConnString. Registering a user should return the new identity. The name-existence check should report a duplicate correctly. A password update should be visible afterwards through ST_GetUserInfo. The same round trips on the course, auth and question classes would confirm the rename is purely cosmetic.